Three things need fixing in the media responder. First, the program list fetched by state shows every program to everyone. It should respect permissions: system accounts and users with the view-all right see everything. Users with the group right see programs from their sub-users. Everyone else sees only their own. Second, when a requested element is not found, the computed start time falls back to the last element's value. It should fall back to the longest one. Third, the directory copy should only write files inside the /opt area, and never server page or config file types.

The state-based program lookup reads the state parameter and calls ProService.FindByState(state, false) with no regard to who is asking. I'll take the UserModel from the "USER" session entry. If Utility.SystemUserConfiguration.HasAccount(user.Account) or IfViewAllProgramPower(user) holds, the existing call stays. Otherwise I build a list of user ids and call ProService.FindByStateUserId. That list is GetCurrentUserSubUserIds() when IfViewUserGroupProgramPower(user) is true, or just user.Id. I'm reusing the permission helpers rather than writing a new rule here, so this listing behaves like the other program listings. I still need to confirm that FindByStateUserId takes a list of ids and the same trailing flag.

In the sequential start-time helper, each pass over data.Elements resets t, and the loop breaks with find = true when the id matches. After the loop, timevalue is set to t unconditionally. So on a miss, the caller gets whatever the last element happened to contribute, which depends on element order. The fix is to track a running max, set after the match check and before the next iteration, and assign timevalue = find ? t : max. A match still returns exactly t as before. On a miss, the caller gets the largest per-element time, which is an order-independent bound. An empty element list still yields zero.

In the copy routine, each source file is copied to Path.Combine(dstDir, file.Name) only when the destination does not exist. I'll add a helper, IsServerExecutableFile, next to IsPictureFile and the office-document check. It reports true when the path ends in a server page, handler, service, config or script extension. It also reports true when the path does not start with Server.MapPath("/opt"), compared case-insensitively. The copy then requires both that the file is missing and that the helper returns false. Skipped files simply aren't copied. The .hash and preview handling after the copy is unchanged for files that do get copied.

Tests should check four things. First, a restricted user sees only their own programs, a group user sees their sub-users' programs, and an admin sees all. Second, the start-time helper returns the largest element time on a miss, regardless of element order. Third, a matching id still returns its own time. Fourth, a .config or .aspx file, or a destination outside /opt, is not copied, while an ordinary .jpg or .flv under /opt is.